The Android picker renderer crashes when the Picker it renders is not a CustomPickerRegular. It assumes every Picker is that subclass and reads FontSize from the cast. Plain Pickers, or other picker types handled by this renderer, should render without crashing, and they should still get the other styling.

In the element-changed handler, once Control exists, the renderer casts e.NewElement to CustomControl.CustomPickerRegular with "as". It sets Control.Gravity to GravityFlags.Start and then unconditionally assigns Control.TextSize from element.FontSize. With "as", any Picker that is not a CustomPickerRegular yields null, so dereferencing FontSize throws a NullReferenceException. That probably happens whenever the renderer is attached to a plain Picker or a different subclass.

The smallest fix is to guard only the TextSize assignment behind a null check. The gravity and other setup on Control still apply to every Picker, and the custom font size applies only when the element carries it. I'd rather not switch to a hard cast or bail out early, because either would lose the shared styling. I'll also reword the comment so it stops claiming every Picker must be the subclass. A test should render a plain Picker through this renderer and confirm there is no exception. It should also confirm that a CustomPickerRegular still gets its FontSize applied as TextSize.